Two report-building paths in the quaroMex repository each store the generated PDF in a throwaway local named `bytes` before copying it onto `reportInfo.AttachmentFileBytes`. This is a tidy-up: assign the result directly, with identical behaviour and less clutter.

In both places the code blocks on `this.Extensions.CreatePdf(reportCreationRequest)` with `GetAwaiter().GetResult()`. It puts the result in a local `bytes` that is used only once, on the next line, to set `reportInfo.AttachmentFileBytes`, and then calls `Reports.AddReport(reportInfo)`. The local adds nothing. Folding the call into the assignment keeps the same order: the PDF is created, assigned, and then the report is added. I keep the blocking wait as it is. The existing comment says this runs from a background task, and moving to `await` would change the method signatures and the callers, which is out of scope.

Exceptions from `CreatePdf` still surface at the same point, before `AddReport`. The comment above the first site still describes the line correctly, so it stays. No other code changes, and existing tests of report creation with attachments should keep passing as they are.